The COM interop attributes on the `_DVideoPlayer` dispatch interface and the `_DVideoPlayerEvents` event interface use bare numbers: interface type 2, and type-library flags 4112 and 4096. Readers can only learn what those numbers mean from comments that restate them, and the comments can drift from the code. I want these declarations to say what they mean directly and to stay readable without that commentary. Behaviour must not change at all. The control is reached strictly by DispId, so the GUIDs, DispIds and effective attribute values must stay exactly as they are.

Both interfaces are declared with the `short` overloads of `InterfaceType` and `TypeLibType`. `_DVideoPlayer` uses interface type 2 with flags 4112. `_DVideoPlayerEvents` uses flags 4096 with interface type 2. The doc comments exist mostly to decode those numbers: "InterfaceType 2 makes this a pure dispatch interface", "TypeLibType 4112 marks the interface hidden and dispatchable", "4096 marks it dispatchable but not hidden". The meaning lives in prose rather than in the attribute.

Both attributes also have constructors that take the enums, so I can use those. Interface type 2 is `ComInterfaceType.InterfaceIsIDispatch`. 4096 is 0x1000, which is `TypeLibTypeFlags.FDispatchable`. 4112 is 0x1010, which is `FHidden` (0x10) combined with `FDispatchable`. The compiled metadata should carry the same values, so nothing changes at runtime, and the DispIds and GUIDs stay untouched. I prefer this to keeping the numbers with better comments: the flag names cannot drift from the value, and a reviewer can see the hidden flag on one interface and its absence on the other. Once the names carry the meaning, the comments only need to explain why the interface is pure dispatch and why DispIds matter. The sentences that translate numbers become redundant, so I trim them. I keep the note that the event interface is dispatchable but not hidden, because that contrast is useful.

Any other interop attributes in this file that use raw numbers still need a look, so the style stays consistent. A test should confirm through reflection that both interfaces report `InterfaceIsIDispatch`. It should check that `TypeLibTypeAttribute.Value` is `FHidden | FDispatchable` for `_DVideoPlayer` and `FDispatchable` alone for `_DVideoPlayerEvents`, and that the GUIDs are unchanged. That pins down that this is a pure readability change.